The opacity control's appearance and minimum properties do nothing when set. Changing the background color, the text color, or the minimum opacity in the designer or from code only stores the value. The control, its message label, its OK image, and the slider are left as they were. Setting these properties should take effect right away, so the control looks and limits as configured.

Right now L_BackColor, L_ForeColor and L_Mininum are auto-properties with defaults of Color.Black, Color.White and 10. Nothing reads them when they change, so setting one only stores a value nobody uses. L_Value already shows the pattern I want: it forwards to vellaTra_TrackBar1.L_Value and refreshes lbl_Msg.Text in its setter. I'll give these three properties backing fields with the same defaults and push the value outward in each setter. Applying the values later, in a paint handler or at load, would miss changes made at design time and would leave the child controls out of step between paints.

For the background, I set this.BackColor, lbl_Msg.BackColor and pBox_OK.BackColor together so the label and image don't show a different color. For the foreground, I set this.ForeColor and call pDraw(). pDraw probably draws colored content that needs the new color, and I should check that it is safe to call before the child controls exist. The minimum goes to vellaTra_TrackBar1.L_Minimum. The name L_Mininum is misspelled, but I keep it because callers and designer code use it. Because the backing fields keep the old defaults, the initial state doesn't change. One ordering risk: if the designer sets these properties before InitializeComponent creates lbl_Msg, pBox_OK or the trackbar, the setters hit null, so I need to check the initialization order. A test should set each property and confirm the matching child control's color or the trackbar's minimum follows it.